When a new career player picks their team and then the league, the tutorial opens, but its buttons do nothing. The tutorial's Back button should return to the league select. The tutorial match should also place the players where expected, so a first-time player isn't stuck.

In the scene builder, root_Tutorial gets a UI_Tutorial component, but the result is thrown away. The component is never added to the list of scripts passed to Wire. Lobby, singleSelect, leagueSelect, myTeam, shotDerby, account and the in-game UI all go through Wire. That is probably what hooks their ButtonDelegate_ methods to buttons, so the tutorial's delegates, including ButtonDelegate_Back, stay unbound. The fix is to keep the component in a local variable and add it to that same foreach. I won't wire it separately, which would duplicate the pattern. I'll also check that nothing else still calls Wire on it, so it isn't wired twice.

For coverage I want an end-to-end test through TestHost. It starts from a fresh save folder, goes Lobby → Play → CareerPlay, picks Red in UI_MyTeamSelect, then Myteam in UI_LeagueSelect. The test pins down that the south forward stands at (-3, 0, 10). It then clicks UI_Tutorial's Back and checks that "show" lists sprite_League with the village_league sprite, which proves we are back at the league select.